The play-mode test suite loads far more scenes than it needs to. Several facts each load the same scene only to check one small thing, and some of them repeat checks that another test already covers. That makes the suite slow and noisy without adding coverage. Merge or fold these tests so each scene loads fewer times, keeping every behaviour that matters covered: the title screen's mouse and key handling, and a robot frozen at BotStart during an intro cutscene.

Right now TitleScreenBackgroundFollowsTheMouse and TitleScreenKeysQuitAndDeletePrefs both call Load("Loader") on their own. LevelWithIntroStartsInCutsceneWithTheRobotFrozen loads capsule_cutscene only to check the Cutscene state, startFrozenInPlace, a kinematic Rigidbody and the robot's position at BotStart. The control tests already load a cutscene level and check the cutscene cameras and disabled controls there. Each load is the expensive part of a fact, so the duplication costs time for no gain. I'll make one title-screen test, TitleScreenFollowsTheMouseAndKeys, that does the mouse, vortex, vignette and yaw checks and then goes on to the quit and prefs keys in the same loaded scene. The frozen-robot and BotStart checks move into the existing cutscene-state test among the control tests, which already asserts the cutscene setup.

The risk in merging is leftover state. By the time the key checks run, the mouse part has already moved the yaw and vignette. The quit and prefs assertions don't depend on either, so that should be fine. I still need to make sure the Application.quitting handler is removed at the end as before. I'm also dropping the Assert.Contains("EngineClean", Loaded) line from the level-start test. I should check whether anything else still covers that additive scene being loaded, or decide it isn't worth pinning. The merged tests must still pin everything the separate ones did: the angle near 50, yaw above 180, quit firing, prefs deleted, the robot frozen and kinematic, and near BotStart.